The helper that inspects the characters around the selection end calls both of them "next word" characters, nextWordChar1 and nextWordChar2. The first is actually the character before the cursor, and the names make the letter-or-digit check hard to read. They should say what they hold, without changing behaviour.

Right now nextWordChar1 gets the character before selEnd. If selEnd is past the end of the text it gets the last character, and if selEnd is zero or less it gets '.'. nextWordChar2 gets the character at selEnd when the text is longer than selEnd, otherwise '.'. The condition then asks whether both are letters or digits, which probably means the cursor sits inside a word. Calling both "next" hides that one looks backward and one looks forward. So I am renaming them prevWordChar and nextWordChar and leaving the logic alone. This is in step with similar renames elsewhere, like nTemp becoming currentValue.

Because only names change, the edge cases stay exactly as they are: selEnd past the text length, selEnd at zero, and the '.' fallbacks. Any other uses of these variables further down in the method have to pick up the new names, and I still need to check that. A test would check that a cursor in the middle of a word, at the start of the text and past the end all give the same start and len as before.